The transfer form's source has built up a long list of using directives that nothing in the file needs. Its logging calls and the task-type enum are also written as partial names, `SeqNlog.Logger` and `Model.Emun.TaskType`, which only compile because of how those short names happen to resolve from inside the `GalviRia.Forms` namespace. The same pattern appears in several other files. I want the unused imports gone and every such reference written so that it clearly points at the `PririVio` logger and enum, with no change in behaviour. This cuts noise, and the build stops breaking whenever an import or namespace nearby changes.

The form code logs through `SeqNlog.Logger.Default` dozens of times: queueing uploads, the start and end of uploads and downloads, removing rows, progress and speed updates, and catch blocks almost everywhere. It also publishes `TransferCountChangedMessage` with `Type = Model.Emun.TaskType.All`. None of these names is complete. `using PririVio.SeqNlog;` brings in the members of that namespace, not the namespace name itself. So how `SeqNlog.` and `Model.` get bound from inside `GalviRia.Forms` depends on the enclosing namespaces and whatever else is imported. I can't say for certain what each one binds to today, and that uncertainty is exactly the problem. A `Model` or `SeqNlog` name appearing under `GalviRia` would probably change or break the lookup.

The import list also carries many namespaces that nothing in the file seems to use: `GalviRia.Common.CmEnum`, `ServiceArgs`, `FrmManage`, `Trasnfer.Models`, `BLL`, several `PririVio.Model.Requests.*` argument namespaces, `PririVio.Utils.Exceptions/Extend/Wpf`, and the `PririVioUtilsEx` and FreeSQL ones. Each extra import widens the search space for partial names, so cleaning the list and qualifying the references go together. Once the imports are trimmed, the partial names have to be fully qualified or they may no longer resolve. Doing both at once makes the file's dependencies explicit.

I'll write `PririVio.SeqNlog.Logger.Default` and `PririVio.Model.Emun.TaskType.All` in full. A using alias such as `Logger = PririVio.SeqNlog.Logger` would be shorter, but it adds another name that could collide with an existing `Logger` somewhere. It would also differ from how the rest of the code base writes these calls, and the other files I'm touching use the fully qualified form too. Adding `using PririVio.Model.Emun;` and writing `TaskType.All` is also possible, but `TaskType` is a generic name likely to clash. Full qualification is verbose but can't be misread.

The messages, arguments and log categories stay exactly as they are. The `PririVio.Utils.LogCategory.UPLOADTASK` and `DOWNLOADTASK` arguments are already qualified, and the `Error` calls keep their exception parameter. Calls that pass only a message, like the `SetDownloadProgressAndSpeed` one and the "下载路径不在本地目录内" path check, stay message-only. The whole thing must be purely textual; no control flow moves. I need to check each removed using against the file by building rather than by eye, because an extension method or an attribute can hide a real dependency. `System.Threading.Tasks` aliases like `ThreadTask` and the Alphaleonis `FileInfo`/`Path` aliases stay, since the file clearly relies on them.

The same cleanup runs across other files. The file-info helper's open/readonly error handlers get qualified `SeqNlog` calls. The exception-file table gets qualified `Model.UserDataInfo`, `Model.ShowFileToWpsModel`, `Utils.ParameterEncrypt` and `Utils.LogCategory`. `UploadController` gets the qualified `TaskType.Upload` and `CancelDownloadItemEvent`. The file-info helper and `UploadController` each have their own unused imports to drop. I'll keep every edit in those files the same kind of change so reviewers can scan them quickly.

There's little to test at runtime. The main guard is that the solution compiles cleanly with no new ambiguity errors or warnings. A smoke run of one upload and one download should show the same log lines, with the same categories, as before. The transfer-count event should still carry the `All` task type, so the badge counts update as before. If a unit test exists around `TransferCountChangedMessage`, it should pin that the published `Type` is `TaskType.All` and that `Activated` and `Allcount` still equal the sum of the two dictionaries' counts.